The Reset button's enabled state goes stale. It is decided once, when the reset command is first requested, so it stays enabled or disabled even after ValueEx changes. Reset should become available or unavailable as soon as the value changes, so users see the correct state.

Right now the ResetCommand getter lazily builds a CommandHandler and passes it the result of CanResetExecute() as a fixed value, not as a delegate. The command then never re-evaluates, and the existing comment says so. The method that raises change notifications for ValueEx and IsEnabled already runs whenever the value changes. I'll call it Invalidate. That makes it the natural place to refresh the command. One option is to change CommandHandler to take a predicate and raise CanExecuteChanged. That touches a shared class whose other callers I haven't checked.

Instead I'll null out _ResetCommand in Invalidate and raise PropertyChanged for ResetCommand. The binding then re-reads the property, which rebuilds the command with the current CanResetExecute() result. Each Invalidate allocates a new command, which is cheap. Anything that cached the old instance outside a binding would keep the stale one. That probably doesn't happen, but it's worth a look. A test should set ValueEx so that reset becomes allowed, then disallowed. It should assert that ResetCommand.CanExecute follows each change and that a PropertyChanged for ResetCommand is raised.